This file carries using directives it does not need and packs three related arrays into one hard-to-read tuple deconstruction. I want it tidied so it is easier to read and lighter on dependencies, with the same file-reading behaviour and the same errors as today.

The file imports System.Security.Cryptography, System.ServiceProcess and System.Windows.Forms. As far as I can tell, the data-reading logic here uses none of them, and pulling in the Forms and service namespaces makes a plain reader look tied to the UI and the service. Before dropping them I still need to check the whole file for a MessageBox, a ServiceController, a hash class or anything else that would then fail to resolve. The other usings stay. In the same spirit, the other files in the project are losing fully qualified names and one-off temporaries.

After the missing-columns check, the code builds offs, largs and tipos in a single tuple deconstruction. That line is long and probably depends on ValueTuple support that an older framework target may not provide. Three separate declarations give the same arrays in the same column order with plain syntax. The missing-columns exception text stays as it is. A build plus a read of a file with known columns should confirm that the offsets, lengths and types come out as before.